Seeding rows into a database table is done two different ways across the test suites. SiteTests has its own private helper, while DataTests fills Tags by hand. Both suites should share a single seeding helper that the shared Site fixture offers, so the setup code stays the same everywhere.

At present, SiteTests carries a private static Seed. It builds a DBHelperAcc, loads the table with "select * from " plus the table name, adds each object array as a row and calls Update. DataTests does the same by hand for Tags with three Rows.Add calls. The logic is duplicated, and another suite that wants seed data would have to copy it again. The natural home is Site, which both suites already reach through Site.Fixture. So I move the helper there as a public static Seed(string table, params object[][] rows) and add using System.Data to that file. It is meant to be called inside Run, where HttpContext and the AppDomain setup are in place.

Site.cs probably also needs Blog.DAL imported for DBHelperAcc; I still need to check that. The helper uses the parameterless DBHelperAcc constructor, while DataTests builds its own with "acc". I need to confirm that both reach the same database, or the count assertions there will break. The two suites then drop their copies and call Site.Seed, and SiteTests loses its System.Data and Blog.DAL imports. The existing tests already pin down the behaviour: the sidebar render, the admin login tests, and the Tags update and count in DataTests.